Several card menu jobs still cannot be carried through from Home. When a merge or re-death brings a new ability to a card that already has three, the slot-choice window has nothing to build from, so the player cannot pick a slot, confirm or cancel. Opening a card's equipment from the deck edit has the same problem, so no gear can be put on or taken off. In the deck edit, the card and equip buttons also take no part in the item's swap animation. All three should work, so the card menu can be played and tested from start to end.

The placeholder registry already builds most of the merge screens: the sell list, the ability reset window and its confirm window. The deck edit's card items are built too, with their CardBase and EquipBase fade tweens. Two prefabs the card menu reaches are not registered at all. One is Merge/MUINewAbilityWnd, the window that asks which of three slots a new ability replaces. The other is Equip/UIEquipment, the per-card equipment screen opened from the deck edit. A flow that hits either one stalls there. On top of that, the deck edit item's anim gets empty arrays for _CardButtonTween and _EquipButtonTween. Whatever the anim does to the buttons during a swap therefore touches nothing. This probably leaves the buttons unfaded or out of step with the bases.

For the new-ability window I only need what the window's code reaches. That means the anchor and panel, the lbl_NAName label, three Button_Select slots each with a collider and a Label, and Button_Ok and Button_Cancel. Each select button sends onSelect to its own object rather than to the root, because the slot presumably knows which index it is. That still needs a look against whatever handles onSelect. OK and cancel send onOk and onCancel to the root. This fits the rest of the registry: a small lambda, like the ability reset confirm window, is enough here, and a separate builder would add little.

The equipment screen is larger, so it gets its own BuildEquipment method. It reuses BuildStatus for the card's status, with 3 as its argument. Under Window it builds a Detail with the name, level and info labels, the icon and mark sprites, and Button_Equip wired to OnEquipExec. I reuse the existing EquipList helper in single-select mode for the gear list rather than building a second list by hand, so pressing a gear panel behaves as it does in the other equipment screens. The controller needs _UIStatus, _EquipWnd and _AbirityCursorList. I keep that odd spelling because the field is wired by name and must match. The cursors are three PSP2CursorBase components, added on the status panel's Ability1 to Ability3 children. Because they sit on the same objects the status screen uses, the controller and the status point at one set of slots.

For the deck edit tweens, the simplest fix that matches the bases is a one-element array per button. Each element is a PopupAlpTween added on the existing cardButton and equipButton objects. I could wire both to the base tweens instead, but then a button would fade through its base's tween rather than its own. That would only be right by accident.

Edge cases: the select loop runs 1 through 3 inclusive, so there are exactly three slots and no Button_Select0. If the status cursors are added to children that BuildStatus already creates, they must not duplicate anything it adds. That is worth checking in BuildStatus, since Placeholders.Child probably returns the existing child. The equip button stays wired to Detail, not to Window, so OnEquipExec has to live on UIEquipmentDetail.

The card menu tests should pin this down. A merge or re-death that lands a fourth ability should open the slot window, and a select plus OK should return to the result screen without stalling. From the deck organise screen, opening a card's equipment, pressing a gear and pressing equip should put the gear on the card, and the gear icon should show it. Swapping in the deck edit should run without the anim meeting an empty button tween list.